The I/O module handling in TuningCore and in the tuning UI uses the name "GalvoDor" for what is really just I/O modules. It appears in the resetter method that clears them, in the KsMain read/write helpers, in the runtime locked-count property, and in the device-matching view model and its wizard page. The name is unclear and does not match the `IoModules` collections the code already uses next to it. It should be renamed to plain I/O-module wording everywhere, with no change in behaviour, so readers and callers are no longer confused.

In this loader/saver, the KsMain path first resets the subsystem config to defaults. It then calls `_modulesResetter.ClearGalvoDor()` before the empty-script check, so a project without KsMain ends up with no I/O modules. While parsing, any name that `readSubsystemProps` rejects falls through to `readGalvoDor`. That helper collects the "//"-prefixed metadata per module index into a dictionary of `IoInfo`. On save, `writeGalvoDor` appends those metadata lines after KsInitialize, using `_modules.GetIoConfigs()`. None of this is wrong. The problem is the label: "GalvoDor" is unclear, while the surrounding code already says `IoModules` (`_subsystemDevices.IoModules`, `_modules.IoModules`).

I will do a pure rename. The resetter interface member (it is declared in two interfaces) becomes `ClearIoModules`. The same applies to its implementation, the internal collection `GalvoDorInternal`, and `RuntimeInfo.LockedGalvoDorCount`. On the UI side this covers the matching view model's property, the visibility flag, and the `DeviceMatchingWizardPage` member. In this file, the private helpers and the comments that mention them follow suit. I am choosing a mechanical rename over wrapping or aliasing the old names. Aliases would keep the confusing term alive, and the callers live inside the solution.

The risk is string-based binding. `RaisePropertyChanged` takes literal names, and XAML bindings probably refer to `UserMatchingGalvoDorVM` and `IsUserMatchingGalvoDorVisible`. Those strings and any bindings still need a look, because a missed one fails silently at runtime rather than at compile time. The persisted script format has to stay the same: the "//ksCustomName" style keys written to KsMain do not contain the old term, so existing projects load unchanged. A test should round-trip a KsMain with several I/O modules through save and load, and check that the metadata is identical. It should also check that loading a project without KsMain still leaves the I/O module list empty.